Three things are missing on the terminal. After a successful start it never checks for updates. It ignores a configured application that should open at startup. And the actions-application state is not kept in step when the user picks an application or when the session is cleared. Each of these should follow the startup and selection flow.

Today the successful startup path stores the last version in the default shared preferences and returns true. It does not start an update check, and it does not pass the configured startup application on to the rest of the UI. I can add `CheckUpdate.StartCheck()` on that same success path. I can also copy `Configuration.AppSettings["forceSelectAppId"]` into `FormStack.Session`, which the app-selection code can probably read later, so startup itself does not have to open the app. If the setting is missing, the session value is probably just null. That still needs a look on the reading side.

`ActionsApplication.Current` also has to follow the selected app. When `CurrentApp` is set, I set it to a new `ActionsApplication(info)`, or to null when `info` is null. In the clearing routine, next to `ActionSession.ActiveSession`, I reset it to null so nothing from an old app survives a logout. Tests should cover the forced app opening at start, and a clean state after clearing and then choosing another app.